Inside the Belsavel.Game.Bingo namespace, bare references to GameContext no longer reliably point at the shared core context. Its cache-type enum and message interfaces can fail to resolve or resolve to the wrong thing. Bingo code should keep building and keep referring to the core GameContext types.

Here the special tile list and the special tile override list each get a PropertyName, are marked Optional, and have CacheType set to GameContext.CacheDataType.System before InitGameContextModel is called. The bare name GameContext depends on C# name lookup from inside Belsavel.Game.Bingo. Something probably now makes that name ambiguous there, or binds it to something other than the core context. I could add a using alias at the top of each file. But qualifying at the point of use as Core.GameContext fits how the other Bingo files write Core.GameContext.IUserInfoMessage and Core.GameContext.AppStringsMessage, and it keeps every reference explicit.

Nothing else here changes: the property names, Optional flags and the System cache type stay the same. I still need to sweep every remaining bare GameContext reference in the Bingo namespace, since one missed reference would break the build or bind wrongly. I also need to confirm that Core itself resolves to the intended namespace from Bingo. The main check is that the project compiles. A test should also pin down that both lists still end up with CacheType System after initialisation.